In the field-layout dialog, adding a row after a row whose start is not a number produces a bogus next start. Merging the last row throws if the row above it has a non-numeric length. A start of 0 passes validation even though starts should begin at 1. The dialog should ignore or flag these cases without crashing.

The add-row handler calls AddRow(GetNextStart() + 10) and then RecalculateLengths, whatever the last row's start holds. If that cell is blank or not an integer, the new start is probably computed from garbage. I'll return early when the grid has rows and the last row's StartColumn does not parse as an int. An empty grid still adds its first row as before. Validation currently flags a field only when start < 0 (or length < 0), so a start of 0 slips through. Raising that bound to start < 1 makes 0 an error with the existing StringTable message, while the length check stays the same.

The merge path parses the last row's length with TryParse but the previous row's with int.Parse, which throws on bad text. I'll move that into the same condition as a second TryParse, so the merge only happens when both lengths are numeric and otherwise does nothing. Tests should cover: add-row with a non-numeric last start leaves the grid unchanged; an empty grid still gets a row; a start of 0 is reported; and merging over a non-numeric previous length neither throws nor changes the rows.